The home-plug agent handler's backing fields follow a naming scheme that no longer matches the shared base and the sibling handlers, such as the router and IP/MAC agents. Its Dispose also still clears a node reference the handler should not manage. The handler should use the same field names and the same teardown as its siblings, so the agents stay consistent and build together.

Today Dispose sets `disposed`, logs, calls `ReleaseResources()` through `IAgentBase`, and then nulls `_hpAgent` and `OriNode`. The sibling handlers are moving to `m_bDisposed` and `m_`-prefixed proxy fields, and they stop clearing `OriNode`. So `OriNode` is probably no longer something these handlers own, or it no longer lives where they can reach it. I will rename the fields to `m_bDisposed` and `m_AgentHomePlug` and drop the `OriNode` line. A compatibility alias that keeps the old names would only keep the inconsistency alive. Whether `OriNode` is still released somewhere, perhaps in `ReleaseResources`, still needs a look in the base class.

The property logic has to stay exactly the same. Assigning null while a proxy is held calls `InProcFactory.CloseProxy` and logs; the field is cleared only when the close succeeds. A `CommunicationObjectFaultedException` is logged and leaves the field set. Any other assignment, including a non-null value over an existing proxy, just overwrites the field without closing the old proxy. Dispose keeps writing the field directly rather than going through the setter, so it does not call `CloseProxy` itself. A test should check that after Dispose the disposed flag is set and the proxy field is null. It should also cover the setter's null-close, faulted-close and overwrite cases.